The activity screens pick which activity config to read, which panel to open, and which rules to show by comparing against activity-type numbers from a local enum (ActivityType, or PBConfigActivityType in the newbie-chest code). Those numbers are meant to match the type ids in the activity config data, but the local enum is a separate list that can fall out of step with that data. When it does, panels read the wrong config or show nothing. Every activity UI should take its type ids from the same definition that describes the activity config data.

Today the activity frame asks the user data system for an activity's config and progress by type. It calls dataUser.GetActivityConf and dataUser.GetActivity with integers cast from ActivityType members such as WISHING_WELL, PHONE_CHARGE, VIP_LOGIN and RANK. The same integers drive the big switch on CurActivityType that decides which panel to activate. They also drive the icon filter that skips MOJO_LEFTOVER_EX and MOJO_CAL_GAME, and the checks inside the reward and shop builders that branch on CHARGE, MOJO_LEFTOVER, CONSUMPTION, NEW_SALES and WEEKLY_SALES.

The trouble is where those numbers come from. The conf objects are userconfigs.PBActivityConf, and their type field is compared against values from a separate enum. The activity config message has its own type enum, userconfigs.PBActivityConf.PBActivityType. That nested enum is the one that describes the data. Keeping a second list that is supposed to hold the same numbers means any new or renumbered activity has to be updated in two places. If one is missed, a lookup like GetActivityConf(WISHING_WELL) quietly returns the wrong config or null. The newbie-chest code uses yet another enum, PBConfigActivityType, so there are at least two side copies.

I could keep ActivityType and add a check that its values agree with the config enum, or alias one to the other. Both keep two names for one fact. The simpler fix is to reference the nested PBActivityType directly at every use site and keep the (int) casts, since GetActivityConf, GetActivity, conf.type and actitityType all take or hold ints. I am using the full qualified name rather than a using alias. Some files already call the type userconfigs.PBActivityConf and others plain PBActivityConf, and the full name reads the same in all of them. The cost is long lines, which I accept.

Edge cases are mostly about names and compile-time rules. Every member I reference must exist in PBActivityType with the same spelling, including the odd ones like CONTINUTY_CONSUMPTIONS and GetMobileFee; I need to check each against the generated enum. The switch case labels and the const int Type in InitRankActivity need constant expressions. A cast of an enum member to int is a constant, so they still compile. I am not touching any branch logic in this pass. The condition in the reward-state code that compares against MOJO_LEFTOVER and CONSUMPTION keeps its shape; only the source of the type values changes.

The same swap has to happen wherever the activity type is used outside this frame. That includes the player-register activity wrapper (ACTIVITY_REGISTER), the mobile-fee charge wrapper, the rank reward wrapper (ACTIVITY_RANK_POWER_REWARD), and the newbie-chest preview, which moves off PBConfigActivityType. After that, I still need to search the project for remaining uses of ActivityType and PBConfigActivityType before deciding whether either can be deleted.

A test should confirm that, for each member referenced, the integer from the new enum equals the one the old enum gave. Then every lookup and switch case selects the same activity as before. Beyond that, opening each activity tab should activate the same panel. The icon list should still leave out the two mojo types, and CHARGE and MOJO_LEFTOVER rules should still route to their special reward rows.